The data populater's 2000-iteration loop picks its first source account by primary key equal to the loop counter. So each pass copies an unrelated chart-of-accounts row, and where no such Id exists it passes null to the factory. The loop should copy the same fixed set of source rows as CreateCuentasContables on every iteration, starting with row 265, so the seeded data is predictable.

Right now the first lookup in the loop filters CuentaContable on c.Id == i. Iteration i copies whatever row happens to have that Id, and when none exists FirstOrDefault returns null, which goes straight into CuentaContableFactory.CreateCuentaContable. Every other lookup in the loop is pinned to a fixed Id (266 and onward), so this one is the outlier. The comments also say this Id == i copy is one of the sources of new rows in the AddOrUpdate keyed on Subcuenta. I'm pinning it to 265 to match the fixed row set that CreateCuentasContables uses. I'm not guarding against null instead, because that would still give an inconsistent source account per iteration.

Once it is fixed, newCuenta1 is unsuffixed and keeps the same Subcuenta every time. Later iterations will update the row rather than add one, so the upsert comment needs correcting to say only the three suffixed copies create rows. I still need to confirm whether 265 belongs among the unsuffixed copies listed in that comment. A test should check that after the populater runs, the number of new rows matches only the suffixed copies and that no null origen reaches the factory.